The particle emitter exposes settings that nothing in the project uses: horizontal acceleration, a starting fade, and start and end colours. They widen the surface a caller has to understand and suggest features we don't actually support. Particles should simply start fully opaque and white, with only the end fade and vertical acceleration configurable. Separately, the "rectangle centred on a point" arithmetic is repeated by hand in the emitter and several drawing classes. It should come from one shared place so every caller centres things identically and the code is easier to read.

Today the emitter carries public fields fXAcceleration, fStartFade, startColor and endColor. The constructor sets fStartFade and fEndFade to 1.0 and both colours to opaque white. When a particle is spawned, those values are copied onto it: xAcceleration, startFade, fade, startColor, endColor and color. As far as I can tell no caller changes them away from their defaults, so they are configuration surface without a purpose. I'm dropping them. Each new particle gets startFade and fade of 1.0 and white for startColor, endColor and color. endFade still comes from fEndFade, and yAcceleration still comes from fYAcceleration. I'm keeping the particle's own fields, because the particle update code probably still reads them.

One thing I need to check is xAcceleration. The emitter will no longer assign it, so the particle relies on whatever that field holds when it is created. If PhantomUnityParticle instances are freshly constructed, it is probably zero. If they are pooled and reused, a stale value could leak through, so that still needs a look before I rely on it.

The second part is the draw path. The emitter builds its destination rect by subtracting half the scaled width and height from the particle's position plus offset. PhantomText, PhantomTexture.DrawMid and the line-quad code all do the same subtraction by hand. I'd rather have a single PhantomUtil.CreateRectFromCenterCoord(x, y, w, h) and call it everywhere. The other route would be to add a centre-based constructor to PhantomRect. A named static helper reads more plainly at call sites that already mix pixel and normalised coordinates. It also avoids overload confusion with the existing four-float constructor, which takes a corner. The results must be identical to the current arithmetic, so nothing should move on screen.

The constructor will now store tileFrames as passed, without forcing it up to 1. I'm not treating a zero or negative value as acceptable input. The tilemap source rect is built from tilemapFrameSize.w, which probably derives from iTileFrames. Before I settle this I need to confirm that every caller passes at least 1, or that the frame-size computation has its own guard.

For tests, I want the centre helper to produce the same x, y, w and h as the old expression for a handful of values, including negative and fractional centres. A freshly spawned particle should have fade and startFade of 1, endFade equal to the emitter's fEndFade, and white for all three colours. Its yAcceleration should match fYAcceleration. A particle drawn at a known position, offset and scale should land at the same dest rect as before. I also want a check that constructing an emitter with tileFrames of 1 renders the full texture.